When writing a new mail for a case from the Outlook add-in, there is no way to start from one of the case's mail templates. Users have to type the text and add the recipients by hand, even though the template builder already exists elsewhere in the add-in. The new-mail page should let the user open the template builder for the mail being written, with the selected case preselected. When a mail is built from a template, its text should be put above the current body and its recipients added to the mail. This should happen only while the new-mail page is open.

Right now NewMailViewModel offers recipient search, attaching case documents, and the two filing commands, SendAndFileCommand and FileAsDraftCommand. It has no path to the template builder. The mail-pattern page, behind IMailPatternViewModel, takes a mail item and a selected id, and when a build finishes it probably publishes BuildCompletedEvent with BuildCompletedEventArgs that carry a MailItemInfo. Nothing on this page listens for that event, so even if the user reached the builder, the result would never reach the mail being written here.

I'll add a TemplateCommand that navigates to IMailPatternViewModel through NavigationService.For and passes MailItem and SelectedCase.ID. This is the same fluent style the page already uses for navigation. When the build completes, the result comes back through the MessageBroker. I subscribe in OnLoaded and unsubscribe in OnUnloaded, each after calling the base method, rather than subscribing in the constructor. A constructor subscription would outlive the page, so other mail pages or a stale instance could write into a mail when a build completes. Tying it to load and unload limits the effect to the page that is showing.

The handler sets MailItem.Body to the result of MailItemWrappedInfo.SetBody with the built body. Judging by the class summary's "above the body" wording, SetBody probably puts the text in front of the existing body rather than replacing it. That still needs a check, because a plain overwrite would throw away what the user had already typed. The built TO list goes through AddRecipient. It can be null, so I guard it with the null-conditional. Two open questions: whether AddRecipient skips duplicates, and whether the event arrives on the UI thread. I also need to confirm that SelectedCase can't be null when the command runs, since the lambda reads SelectedCase.ID without a check. I'll update the class summary to mention templates. The view needs a button bound to TemplateCommand, which lives in a separate file.

Tests should cover these points:
- the command navigates with the current mail item and the case's ID;
- a BuildCompletedEvent published while the page is loaded prepends the body and adds every TO recipient;
- a null TO list doesn't throw;
- after OnUnloaded, a published event leaves the mail unchanged.